In the folder settings dialog on Mono, renaming a folder or typing a new Path into the property grid does not behave correctly. For example, setting folder B's Path to folder A's path is not refused with the overlap warning, and B's path is not put back to its previous value. Folder names and paths should be validated against their real previous values on Mono as they already are elsewhere.

The rename and path handlers compare the new value with e.OldValue from PropertyValueChangedEventArgs. Mono's property grid passes the new value there instead. As a result, the folder-name comparison sees no change, and IsInvalidPath gets the new path as the "old" one. The overlap check and the revert then work against the wrong baseline. Rather than trust the event, I take the previous value from the selected object. For the name, I cast folderPropertyGrid.SelectedObject to DictationFolderProperty and read Folder.AliasFolderName. For the path, I read its OldPath. I still need to confirm that AliasFolderName has not already been overwritten when the event fires, and that OldPath keeps the prior path at that point.

Separator handling also needs fixing. Mono's grid reports no change when the value reads back differently from what was typed. So the routine that collapses runs of slashes, backslashes or spaces should emit Path.DirectorySeparatorChar instead of a hard-coded backslash, and the upper-casing normaliser should map both "/" and "\" to the platform separator. A test should select folder B, type folder A's path into Path and press Enter. It should assert that B's path stays at ".../Folder B" and that the overlap message is shown.